The column check produces wrong numbers in several places. In compression, reinforcement beyond yield never reaches the hardening branch of the steel diagram. The strain at the fourth corner of the section always collapses to one of the other three corners. The strain of the last reinforcing bar is never computed, and its zero feeds the min/max strains. Generating the report also changes state, because every click appends another trailing zero to the table bookkeeping. I want compression treated symmetrically to tension, the true corner and bar strains used, and the report repeatable on every click.

In the steel stress routine, the tension hardening branch is correct: between epsyd and epsuk the stress rises linearly from fyd towards k·fyd. The compression branch is wrong. Its condition requires epss < -epsyd and epss >= epsuk at the same time, and with a positive epsuk both can never hold. So a compressed bar past yield skips that branch, matches none of the later cases, and ends at zero. The formula inside it also uses (epss - epsyd), which does not mirror the tension side. I want the bound to be -epsuk and the offset to be (epss + epsyd). Then the stress starts at -fyd at -epsyd and grows more negative towards -k·fyd at -epsuk, the exact point mirror of tension.

The corner strain appears in two places: once as epsy in the Newton loop, once as epss after newtonSTUP. Both are written as eps0 + (epsb - eps0) + (epsh - epsb), which telescopes to epsh. Their comments even admit it. The minimum over the "four" corners is therefore really a minimum over three. For a plane strain field, the opposite corner is epsb + epsh - eps0. I will change the last term to (epsh - eps0) and keep the telescoped form, because it reads as "start at one corner, add both gradients". The comments need to describe the fourth-corner meaning. The Math.Min chains already include the fourth value, so they stay as they are.

In epsyMetNapatie, both the rectangular and the circular branch loop to pomPocetFi - 1. The last slot of vysledna stays 0, and the doc comment says so outright. A zero strain quietly enters the min and max. That can mask a real extreme, or report 0 as the extreme when all bars are in tension or all in compression. Looping to pomPocetFi fixes this. I still need to confirm that vysledna, zzs1 and yys1 are all allocated with at least pomPocetFi elements. Otherwise the last iteration goes out of range.

In the report writer, tabpocet.Add(0) exists only so that tabpocet[1] and probably tabpocet[i + 1] can be read for the last check. It mutates the list on every click, so the report drifts each time it is generated. I will stop appending and start TabKon at 0, with no read of tabpocet[1] up front. This also removes the failure when tabpocet has fewer than two entries. The loop body that updates TabZac, TabKon and TabPoc still needs a look. If it indexes tabpocet[i + 1], it must now guard the last index itself, or the same problem comes back as an out-of-range error.

I prefer fixing each root cause over patching around it. Padding the bar arrays with an extra element would keep the zero in the extremes. Clearing tabpocet after each report would hide the dependency instead of removing it.

Tests should pin down several things. The stress must be odd-symmetric, σ(−ε) = −σ(ε), for strains between epsyd and epsuk, with −fyd at −epsyd and −k·fyd at −epsuk. For a chosen eps0, epsb and epsh, the corner strain must equal epsb + epsh − eps0, and the minimum must pick it up when it is the smallest. With bars all in compression, the last bar's strain must be nonzero and the max must be negative. Generating the report twice in a row must give identical output, and tabpocet must keep the same length.